The local variable names in the savings calculation and in the unit-switching routine are misleading. Doubles carry a "decimal" prefix. One local has the same name as the roll-paper-cost control, so the control can only be read through `this`. A value that holds the paper width in millimetres is named as if it were a compression percentage. A price per square millimetre is named as if it were per millimetre. Saved combo-box indices have vague names. I want names that say what each value is, so the formulas can be checked by reading them, with no change in behaviour.

The calculation routine turns the receipt length and roll length into millimetres, reads the roll cost and top margin, and picks a width of 80 or 58 from the horizontal combo box. It then compares the default area with the compressed "eco" area and converts the saved area into money. The arithmetic is sound enough, but the names work against anyone reading it. `decimalReceiptLengthMillimeters` and `decimalRollPaperLengthMillimeters` are doubles, not decimals. `numericUpDown_rollPaperCost` is a local double with the same name as the control it reads from. That forces `this.` on the right-hand side and needs a comment to explain it.

The worst case is `horizontalCompressionPercentage`. It holds 80 or 58 and is multiplied straight into an area in place of a width, so it is a paper width in millimetres and not a percentage. The comment above it even has to explain that it "acts as a printed width in mm". In the same way, `paperPricePerMillimeters` is cost divided by 80 times the roll length, which is a price per square millimetre. Both names invite someone to "fix" the formula wrongly, so I rename them to `paperWidthMillimeters` and `paperPricePerSquareMillimeter`.

I considered renaming the combo box as well, because `comboBox_horizontalCompressionPercentage` has the same problem. However, it is a designer control, and its name probably also appears in the designer file and in event wiring. That is a wider change than this cleanup needs. I leave the control name as it is and fix only the locals that read it. I rename the cost local to `rollPaperCost`, which removes the shadowing, so the `this.` qualifier and its explanatory comment can go. I rewrite the width comment so it describes the width directly. It keeps the facts that index 0 gives 80, any other index including -1 gives 58, and the item text is never read.

In `changeUnits`, `selectedIndexVal` and `selectedIndexHCV` hold the indices saved before each combo box is cleared and refilled. I rename them to `selectedIndexTopMargin` and `selectedIndexPaperWidth` to match what they restore. The save/clear/refill/restore order stays exactly as it is, because clearing raises SelectedIndexChanged and drops the selection to -1.

This must be a pure rename. No literal, operator or order of operations changes. The 11F offset, the `/ 100`, the 25.4 and 0.3048 × 1000 conversions, and the 80F in the price divisor all stay as they are. Every use of each old name has to be updated. These are locals, so the compiler will flag any I miss. The one that needs care is the cost local: once the shadowing is gone, `numericUpDown_rollPaperCost` refers to the control again. No leftover reference must expect a double.

A test should pin the outputs to their values before the rename. Using the worked example in the comment (80 mm width, vertical 50%, 3 mm margin), the compressed area should be 5800 mm² against 12000, a saving of about 51.7%. The yearly figure should come out at about 21,484. A run in inch/feet mode should also give the same results as before. Switching units back and forth should keep both combo boxes on the same selected index.